Every command in the preprocessor has to pass `EventArgs.Empty` when it fires its lifecycle notifications: force-to-redraw, was-applied, was-escaped and geometry-selection-changed. No call site ever passes anything else, so the argument is noise repeated across dozens of Apply, Escape, Undo and Redo bodies. The wanted outcome is that commands can raise these notifications with no argument at all, while subscribers see exactly the same events as today. That makes command code shorter and removes a pointless parameter that new commands would otherwise copy.

Today every command calls `RaiseForceToRedraw(EventArgs.Empty)`, `RaiseWasApplied(EventArgs.Empty)`, `RaiseWasEscaped(EventArgs.Empty)` and `RaiseGeometrySelectionWasChanged(EventArgs.Empty)`. These calls sit at the end of Apply, Escape, setup, processMouseClick, ReactOnSelectionChange, Undo and Redo. The argument is always the same empty value, so it carries no information. The raisers probably live on the shared command base class, and taking `EventArgs` there looks like leftover plumbing from the standard event pattern.

I plan to give those raisers parameterless forms and update every call site. In this file that means the redraw and applied calls after the unmark-all, the redraw at the end of the Escape-like method and the setup method, the selection-changed call in processMouseClick, and the redraws after UndoAndLink and RedoAndLink. I could keep an overload that still accepts `EventArgs` so unconverted callers keep working, but then there would be two ways to do the same thing. Since the calls can be rewritten mechanically, I prefer to convert them all. I still need to check the base class to decide whether the old signature goes away or stays briefly.

Some call sites differ slightly. One command calls `this.RaiseUnmarkedAll(null)`, which is a different raiser with its own argument, so I leave it alone. Handlers still need to receive a sender and `EventArgs.Empty`, so subscribers see the same arguments. The call order matters and must stay the same, for example redraw before applied and escaped before redraw. A test should confirm that the events still reach subscribers with an empty args object and in the same order after Apply, Escape, Undo and Redo.